When a second account without a subscription logs in on a phone that already has the lesson lists cached, opening a lesson the server will not give it crashes the app. So does stepping to the next lesson from one opened earlier. That account should land on the Buy page instead.

The lesson fetch calls AllDbAuth/GetAllDbDtl2, runs the body through Decrypt5E and deserializes it. It then calls thisAllDtl.OkThisSubtitles on rtn.ThisReturnObject with no null check. For an account the server refuses, the decrypt result can probably be null, and even when it is not, the wrapper carries no lesson. The callers then fail too. The media page reads ccls.SubtitleType, and LoadThis2 overwrites ThisContent with whatever comes back before LoadThis reads it.

I'll make the fetch return null for "no lesson": coalesce a null decrypt to an empty string, and make the subtitle call null-conditional. I could return an empty ClsAllDtl instead, but it would look like a real lesson with no content. In the media caller I'll use ccls?.SubtitleType. LoadThis2 should keep the current ThisContent when nothing comes back, so the lesson already on screen stays. Whatever actually opens the Pay tab on no content still needs a look.

The test logs in as another account on the same phone. It opens A Phone Call, then opens At the Bus Stop and taps ">". Both should show "== Buy ==" with no "[crash]". Then it logs back in with the original email so later tests are unaffected.